Logging in a local user on Unix does not work: the user-management login path is written around Windows identities. Once the password check succeeds on Unix, the login should return the user's real group memberships, so that group-based rights keep working there.

Inside the Impersonate block, the login collects group references from WindowsIdentity.GetCurrent().Groups as SIDs. On Unix the impersonation service is about to verify the password and return without changing the thread's identity. WindowsIdentity.GetCurrent() would then describe the service's own account, not the user who is logging in. So the groups must come from somewhere else. The natural source is /etc/group. A line belongs to the user when its member list, the fourth colon field split on commas, contains the user's account name. I branch on this.environment.IsUnixPlatform and leave the Windows SID path as it is.

Unix has no SIDs, so each group becomes an AccountReferenceData with Type set to AccountReferenceTypes.NameType. Its Id is the group name wrapped in AccountInformationData with this.environment.HostName, probably so it matches how names are qualified elsewhere. I also wrap the incoming userName the same way and compare on its AccountName, which should drop any domain or host prefix. A test on Unix should check that a user listed in a group's member field gets that group back as a name reference, and that groups that do not list the user are left out.